The service classes in the client core each declare their own event handler delegates inline, next to the static events that use them. This clutters the trip, sharing and expense service code. It also ties these files to namespaces they only need for those signatures, such as the engine namespace. The handler signatures should live together at namespace level in Briveren.Client.Services.Services, and the services should declare only their events and fire helpers. Event names and behaviour must stay exactly as they are. This should make the core easier to build and exercise from a separate test project.

Right now this service class mixes two things in its events region. It has the public static events, such as OnTrackGroupRenamed, OnTrackGroupMovedToTrash and OnNonGpsTrackGroupEndPositionSet. It also has a public delegate type for each of them, nested in the class. The private fire helpers, like FireOnSharingRequestStart and FireOnTripBookRequestComplete, copy the event into a local typed with one of those nested delegates, such as OnSharingRequestStartHandler, before invoking it. The expense region of the other service does the same with OnExpenseAddedHandler, OnExpenseUpdatedHandler and the rest. As a result, any subscriber that needs to name a handler type has to qualify it through the owning class.

I want the events to stay where they are and the delegate types to move out of the classes. They will sit at namespace level in Briveren.Client.Services.Services, probably in one file of their own. The events and fire helpers refer to the handlers by simple name, and they share that namespace, so those references should resolve without any edits beyond deleting the nested declarations. I'd rather not switch to Action or EventHandler. That would change every subscriber's signature, and it would lose the parameter names like updatedOnSutc that document the Sutc ordering described in the region's summary comment.

The using for Engine in this file probably exists only because of a delegate signature. ReverseGeoCodingResult in OnNonGpsTrackGroupStartGeocodingSetHandler is the likely reason, but I still need to check where that type lives. Once the delegates leave, the import goes too. The file that receives the delegates then takes on whatever imports they need, including Data.Model for Permission and wherever Position is defined.

There are a few edge cases. At namespace level, delegates from different classes share one scope. So I have to check that no two services declare a handler with the same name, because that would now collide. OnSharingRequestResponseHandler and OnTrackGroupSharingChangeHandler have identical parameter lists, but they are distinct types today and must stay distinct. Merging them would change the type of the OnSharingRequestResponse event. OnNonGpsTrackGroupGeocodingSet is declared with OnNonGpsTrackGroupStartGeocodingSetHandler, which is an odd pairing, and I'll keep it as it is. The accessibility must remain public, since external code subscribes to these events.

Other code has to change too. Any subscriber in other namespaces or assemblies that wrote a handler type qualified by the service class, such as a class-qualified OnExpenseUpdatedHandler, will stop compiling. Those references need to drop the class prefix, and a using for the services namespace has to be added where it's missing. A search across the solution for each handler name is the way to find them. The same treatment applies to the expense region in the other service, and that region's events stay unchanged.

Since the change is purely structural, the first check is that the whole solution builds. Beyond that, I want the new core test project to drive the repository service end to end on a temporary folder. It should cover adding an expense and a fuel-up and reading back their trip book changes, inserting a manual trip and exporting it to CSV, and round-tripping a message container. That shows the services still initialise and behave as before, with the delegates declared outside them.